The custom Update, Insert, Delete and Query authorization attributes for the estoque/produtos domain services can check a request against the wrong caller's headers. The framework reuses a single attribute instance across requests. After one request's context supplies a domain service, later requests on that instance keep using it. Each authorization check should use the headers of its own request: a service passed explicitly to Authorize when there is one, otherwise the service from the current call's context, otherwise the current HTTP headers. This should hold in every generated attribute of this kind.

Each attribute here (Update, Insert, Delete and Query) has a private `_domainService` field. `IsAuthorized` fills it from `authorizationContext.GetService(typeof(LjEtlEstoqueProdutosDomainService))` only while it is null. It then passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is null, to `BeltaroAutorization.ValidateAuthorization`. The doc comments describe this caching as intended: the field is reused by later calls on the same instance, and the lookup is skipped once it is set.

That caching is the cause of the problem. The framework shares an attribute instance between requests. The first request whose context yields a domain service therefore pins that service into the field. Every later request on the same instance then has its authorization evaluated with the first request's `Headers` and never looks at its own context again. Concurrent requests can also race on the field. The state is per-request, but it lives on an object that is not per-request.

The code suggests a few other approaches. I could clear the field at the end of `IsAuthorized`, guard it with a lock, or mark it thread-static. Clearing still leaves a window in which another request can read the value. Locking serializes checks and still mixes up state. Thread-static breaks down as soon as work hops threads. The simplest correct shape is a local `domainService` inside `IsAuthorized`. It starts from `_domainService`, so a service handed to `Authorize` still takes precedence. When that is null, it falls back to the context lookup, and the result is never written back. `IsAuthorized` then stops mutating the instance at all. The field stays only as the channel through which `Authorize` supplies a service. How `Authorize` sets and uses it on a shared instance still needs a look, but that is separate from this per-call lookup.

The edge cases keep their current meaning. A null `authorizationContext` gives null. A context whose `GetService` returns nothing, or something that is not a `LjEtlEstoqueProdutosDomainService`, also gives null through the `as` cast. In both cases the headers come from `ServiceHelper.GetHttpHeaders()`. Once the value stops being cached, a request with no service in its context no longer borrows a service left by an earlier request. It falls through to the HTTP headers, which is correct for that request. The `AuthorizationType` and the "Beltaro.ETL9001.BO" argument stay as they are.

The same pattern is copied into all four attributes in this file. It also appears in the sibling files for `WLjLxEtlParametroFilial`, `wEstoqueProdutosBase`, `wEstoqueProdutos` and probably others generated from the same template. All of them need the identical change, or the problem stays in some operations. The comments on the field and inside `IsAuthorized` currently state that the value is reused between calls. They have to be rewritten to say that only `Authorize` sets the field and that context lookups are per call, so nobody reintroduces the caching. If these classes come from a generator template, that template probably needs the same edit.

A test should create one attribute instance and run `IsAuthorized` twice with two contexts that return domain services with different `Headers`. It should assert that each call validates with its own headers and that `_domainService` is still null afterwards. It should also check three more things. A service passed to `Authorize` wins over the one in the context. A null context uses `ServiceHelper.GetHttpHeaders()`. A call with an empty context after a call with a populated one also uses the HTTP headers.